Two bugs need fixing and pinning with tests. If the weapons object loses its "gun" tag, buying in the shop fails instead of finding the weapons through the main camera's CameraKick. Separately, saving the player profile stores whatever weapon is in hand, not the recorded last weapon index, so switching weapons changes the saved value.

Right now ShopProducts calls GetComponent straight on the result of FindGameObjectWithTag("gun"). With no tagged object that result is null, so the call throws before the CameraKick fallback below it can run. The fallback only works if the lookup checks for a missing object first and then lets the existing null check on playerWeapons take over. PlayerProfile's UpdatePrefs writes pw.currentWeapon under LastWeaponIndexString even though the class keeps a lastWeaponIndex field. Any save after a plain weapon switch overwrites the stored index, and it should write lastWeaponIndex instead.

In ShopTests I want a case that gives the player 2000 cash, untags Weapons, ends the standup, selects weapon 5, opens the shop, switches to items and expects "Done!" when buying item 3 of ItemsList. That proves the fallback path works end to end. The profile test already checks LastWeaponIndex is 5 after a failed level. I'll extend it to select weapon 4, call UpdatePrefs, and assert the stored value is still 5, so a held-weapon change alone can't alter it. Where lastWeaponIndex itself gets updated probably still needs a look.